When a product's sensor alarm clears, the code that handles the alarm going inactive calls changeStatusList with status 2. This happens for both the upper and lower thresholds, and at least for the higher-numbered sensors. The status that ends up recorded for the product after the alarm is over is therefore wrong. Clearing an alarm should record status 1, and this should be consistent for every sensor and both directions. Otherwise whatever reads the status list probably keeps treating the product as if the alarm were still in force.

Each sensor has its own block for the moment an alarm stops, for example when AlarmDownActive_6, AlarmUpActive_7 or AlarmDownActive_8 goes back to 0. These blocks all look the same. They reset the active flag, add a message through Wiadomosci_Repository.addMessage, increment LicznikWiadomosci, and then call changeStatusList(alarm, 2). The status argument at that last step is the problem. A cleared alarm should be recorded with 1, and every one of these blocks passes 2.

I'll fix this at the call sites and not change how changeStatusList interprets its argument. Other callers probably rely on the current meaning of 1 and 2, so changing the method would shift their behaviour too. I'll leave addMessage's third argument at 2. It is a separate parameter of the message call, and nothing in the request asks for the message itself to change. Only the value handed to changeStatusList in the clearing branches changes.

Coverage matters. The same pattern is repeated per sensor and per direction. In this file I need to update the down branch of sensor 6 and both branches of sensors 7 and 8. The sibling file that handles the lower sensor numbers has identical blocks for sensors 2 through 5, and those need the same edit. Sensor 1 and the up branch of sensor 6 still need a look to confirm they already pass 1, so that no clearing path is left out. I also need to check that no branch that raises an alarm gets touched by mistake. Those branches should keep whatever status they pass now.

A test should drive an alarm into the active state, then bring the reading back so the alarm clears. It should then assert that the status list entry for that product has 1, that the clearing message is still logged, and that the message counter still increments. The test should run over several sensors, in both the up and down directions, so that a missed copy of the block is caught.